Several helper methods in the editor code store a result in a throwaway local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these helpers return their expressions directly, with exactly the same behaviour as before.

In PatternEditor, FirstPatternObject orders the pattern's entries by left edge, which is position.x minus half of the Obstacles width. It takes FirstOrDefault().Key, puts that in a local named ret, and returns ret. LastPatternObject does the same by right edge, using LastOrDefault(). The local serves no purpose. It doesn't help debugging, and its name carries no meaning. The same pattern turns up in UpdatePosWindow, Grid.getPosFromGrid, LevelEditor's "auto" attribute, and GameObjectDragger, so I'm cleaning them up together as one consistent tidy-up.

I'm keeping the ordering expressions exactly as they are and only returning them inline, so the semantics can't change. One existing edge case stays as it is. With an empty dictionary, FirstOrDefault yields a default KeyValuePair, so Key comes back null rather than throwing. Since this is a pure refactor, the right test is that the returned objects match before and after for a few sample patterns, an empty one included.